The static field `Lemurian.transformer` is badly named. It actually holds the loop clear count recorded at the Lemurian's last switch, and it gates when TransformBuff is granted again. The name should say what it stores, so the once-per-loop logic reads clearly wherever the field is used.

Right now `transformer` is a public static float on the Lemurian class. In `OnEnter`, TransformBuff is added only when `Lemurian.transformer < Run.instance.loopClearCount`. When the switch fires, `transformer` is set to the current `loopClearCount` just before `SetNextState(new Switch())`. So the field is the loop count at the last switch, but its name suggests a flag or an object. That is why every use needs a comment to explain it. I'm renaming it to `lastSwitchLoopCount`. It is a pure rename: the comparison, the assignment and the float type all stay as they are, so behaviour does not change.

The field is declared in two places, so both declarations need the new name. Two state files read and write it, and the tests use it too, so they all change together. After the rename, the comments that describe the gate only need their identifier updated. The tests already pin the behaviour down. `ReadyLemurian` clears loops until `lastSwitchLoopCount < loopClearCount`, and one test asserts that the field equals `loopClearCount` right after a switch. They should pass unchanged apart from the name. Because the field is public, any outside code that refers to `transformer` would probably still need a look.